Many page code-behind files in the app import namespaces they never use. One example is a page in the CyleTro views, which pulls in DAO, interpreter, scheduling, helpers, message resources and a static API import. This clutters the files, hides real dependencies and produces compiler warnings. The using directives should list only what each file actually needs.

This page in the AppPaciente.Clinica_Views.CyleTro namespace imports the Clinica_Persistence DAO namespaces, Core.Interpreter, Core.Scheduling, Core.Services, Core.Utilities and its ExceptionService, Helpers, Resources.Messages, and a static import of Clinica_Persistence.API.API. The page itself appears to rely only on the business service interfaces and impls, the domain types, System, Globalization and the Xamarin.Forms namespaces. The other imports are probably leftovers from code that was moved or copied. I'll drop them, along with similar dead usings in the other page files. I won't touch any code.

The main risk is a type or extension method that resolves only through one of these imports. The static API import is the one to watch, because it can bring members into scope without a qualifier. Some namespaces may also no longer exist, such as Core.Utilities next to Core.Utilitarios. There isn't much to unit test here. A clean build of every affected project, including XAML compilation, with no new errors is the check, ideally followed by a quick smoke run of the touched pages.